The flag that keeps a moved shape inside the image is called `yq`, which tells a reader nothing. Give it a name that says what it controls, so the move-clamping checks read clearly and are easy to keep correct as the editor changes.

In this file, two checks decide whether a shape's bounds get pulled back inside the image: one in the general path and one that treats lines with their own bounds calculation. Both test `yo || yq || yr`. The problem is the name `yq`. Elsewhere it is tested when `ux == 1` and in mode 1, the group move, so it is the move-into-clip switch. Its siblings are being given names that spell out their purpose: `movePositionToInsideClip_Draw` and `movePositionToInsideClip_Rotate`.

I want a pure rename to `movePositionToInsideClip_Move`. No behaviour changes, and `yo` and `yr` stay as they are here. A global search-and-replace on `yq` is risky with names this short, so I'll rename the declaration and every use. That includes the resize-clamping file and the mode 1 group move. Then a build confirms nothing is left dangling. No new test is needed beyond existing move-clamping behaviour staying the same.